The note viewer breaks when the app runs on a system whose path separator is not a backslash. Thumbnails fail to load and the fill column is given a width of zero. It should show thumbnails there and size the grid columns correctly, as it does on Windows.

Today the thumbnail loop builds each path by joining workString, a literal backslash and imgFNameArray(i), then hands that to New Bitmap. On a platform whose separator is "/", the backslash is just part of a file name, so the file isn't found. The Try probably swallows the exception, so the item ends up with no thumbnail and no error. The smallest fix is to build the string as now and then replace every "\" with IO.Path.DirectorySeparatorChar. That matches what I'm doing for Image.FromFile in the EXIF code and in Weather, so the fix stays consistent. Rewriting every join with Path.Combine would touch far more code, and workString itself may already contain backslashes that Combine would leave in place.

Separately, the grid sets Columns(2).Width = 0 even though that column is in Fill mode. A width below MinimumWidth is invalid and can throw on some runtimes. Setting it to .Columns(2).MinimumWidth keeps the intent that Fill sizes it from whatever space columns 0 and 1 leave. A test should load a folder of images on both separator styles and check that each item shows a 60-pixel-wide thumbnail. It should also check that the grid builds without an exception.